There is no screen for editing the store's general settings: store name, address, mobile, tax and registration numbers, country, currency, default purchase warehouse, stock and expiry alerts, pricing options and barcode options. Today these can only be changed directly in the database. Users need a "System settings" entry under Settings that lets them review and save these values. The saved store details, such as the name and address, must then show up right away in the app and in report headers.

The seed script fills SystemMenu with the Settings group (ID 1) and its children, IDs 2 to 11. These include Users, Branches, Warehouses, Currencies, Print settings, Languages, Backup, Change password and Zatca onboarding. None of them edits tbl_settings. One other code path opens frmPrintSettings in an else branch. Since I'm adding a frmSettings form that loads and saves tbl_settings, that path should open the new form. I still need to check exactly what that branch is for. The form also has to be reachable from the menu, so I'm adding row 12 under parent 1 with FormName 'frmSettings', title N'System settings' and NodeOrder 12. I'm reusing ImageIndex 4, the same icon the Settings group uses, and not adding a new image. The menu probably resolves FormName to a class by reflection, so the string must match the class name exactly.

The insert is a single multi-row statement, so the new tuple just follows the Zatca row with a comma. ID 12 has to be free, and it is, since the existing rows stop at 11. Databases that are already deployed won't run this seed again, so they may need a separate upgrade insert. That still needs a look. The test should reject an empty store name. It should also check that a saved name, country and tax number reach tbl_settings, SYS.Sys_Setting and the start of SYS.ReportHeader.